Switching region from the in-game settings screen misbehaves when the chosen region's server is closed for maintenance. After the player confirms the move, the game should refuse it, show a message saying that region's server is under maintenance, return the player to the game in the same town, and leave the saved region setting unchanged.

The test sets up a data copy in which the Asia region's server state marks Android as not open. It then goes through the whole flow. The player opens the popup menu in town, goes to Setting, picks the Region button, selects the Asia row in ServerSelect, presses Select, and confirms the OK/Cancel prompt. What happens after that confirmation when the target server is closed probably needs a look in the settings-side region change code. My guess is that it goes straight into the move, or it saves the new region before checking server state. The login path may already do that check, and if so, reusing it is better than writing a second one.

The test should pin down several things. The exact maintenance text must appear on an OK-only dialog. After OK is pressed, the game must come back to the ingame view with the hero Aria. The stored prefs must still hold CONNECT_SERVER_ENUM as E_ETC. That last check catches the case where the refusal shows correctly but the region was already saved, which would send the player to the closed region on the next launch.